Across the parser, attaching a child node to its parent is spelled out by hand: the parent's field is assigned, and then, as a separate statement on the same line, the child's ParentNode is set. This is repeated for method, property, event, indexer, operator and field declarations, for try/finally nodes and for named, nullable and pointer types. It is noisy, and it is easy to update one half and forget the other, leaving a tree with a broken ParentNode link. I want each such link written as one expression, so both sides always agree. The parser's output must not change.

Today every place that hangs an existing node under a freshly allocated one writes two statements. For example, in the method branch the return type is stored in m.ReturnTypeNode and then type.ParentNode is set to m. The same thing happens for the name node, for property, event and field type nodes, and for the operator return type. Other parser files do it for the TRYSTMTNODE block, the wrapping BLOCKNODE and the finally node, and for NAMEDTYPE, OPENTYPE, NULLABLETYPE and POINTERTYPE element nodes. Nothing ties the two halves together. Nodes built through Alloc get their parent when they are created. Nodes that were parsed first and adopted later rely on that second statement.

I plan to add a small generic helper that sets the child's ParentNode to the given parent and returns the child typed as it came in. Each site then becomes a single assignment, such as p.TypeNode = Adopt(type, p). Returning the child is the important part. It keeps the field's static type, so TYPEBASENODE stays TYPEBASENODE and BLOCKNODE stays BLOCKNODE, and it makes it impossible to assign the field without also setting the back pointer. I considered a setter per field on the node classes. That would spread the same logic over many types in NODE.cs, while a helper on the parser keeps it in one place and leaves the node classes as plain data.

The null case needs attention. In ParseIndexer the name can be null, because an indexer's NameNode is null unless it names an interface, and the code guards the ParentNode write with a null check. I will leave that pair as it is rather than push it through the helper. Whether the helper should tolerate null needs a decision. I lean towards not hiding nulls, so the other call sites keep failing loudly if a node they expect is missing. Order of evaluation also matters in the type loop. n.ElementTypeNode = Adopt(t, n) runs before t is reassigned to n, so the old t is still the one adopted. I must keep that ordering.

In ParseTry the inner try becomes the statement of a wrapping BLOCKNODE that hangs under the outer try. Only the inner try's ParentNode changes hands there, so Adopt(t, wrap) fits. The wrapper itself is allocated with outer as its parent, so outer.BlockNode = wrap needs no back pointer.

While I am in these files I will fold a few short branches onto one line. These are the event-field early return, the comma loop in ParseField, the anonymous-object and argument branches in the new-expression parser, and the local-declaration branch in statements. This is layout only; the conditions and calls stay identical. I will also tighten the header comment describing tree shapes so it names the current grammar files and states the TokenIndex rules more compactly.

Since the parser's behaviour must not change, tests should walk trees and assert ParentNode on exactly these links. That means the return type and name of a method, including a generic one, and the type and name of a property, an event with accessors and an event field. It also covers each VARDECL's owner in a multi-declarator field, an operator's return type, and an indexer with and without an interface name. For statements it covers a try with both catch and finally, where the inner try's parent is the wrapping block. For types it covers int?, int* and a named generic type.